Event contents and builders (the 039 and 054 work) need to read and write a field's value by name on the fields collection. Today, indexing the collection by name only returns the field object, so values cannot be read or assigned that way. Name-based value access is wanted. Looking up the field itself should stay possible.

Right now the string indexer on the collection loops over its fields and returns the IField whose Name matches, or null. The 039 and 054 content and builder code wants to treat the collection like a bag of values, reading `fields["X"]` and assigning `fields["X"] = v`. So the name indexer should carry values. Its getter reads m_values with TryGetValue and returns null when there is no entry. Its setter goes through SetValue, so whatever bookkeeping SetValue does still applies. That means a missing value and a stored null look the same to callers. The existing has-value check is the way to tell them apart.

The field lookup moves to a GetField method with the same loop. Every caller that used the indexer to get an IField has to switch to it. The criteria InitializeFromFields is one, and other callers probably still need a search, since an IField-typed indexer result will no longer compile there. A test should check that the indexer returns a value that was set, returns null for an unknown name, and that GetField still finds the field by name.